The damage-type switch in PlayerNode matches the incoming int against bare literals 1 to 4. Nothing ties those numbers to the DAMAGETYPE members they stand for. Readers have to guess the mapping, and the switch silently breaks if the enum is reordered. The cases should read in terms of the damage types themselves.

Today the switch takes an int `type`, defaults `daType` to DAMAGETYPE.WEAPON, and maps 1 to HEADSHOT, 2 to MELEE, 3 to GRENADE and 4 to DROWN. The literals only work if the enum's underlying values match them. Elsewhere in this partial class I'm replacing int casts with named enum comparisons, and this switch is the same kind of cleanup. Each case label becomes the casted enum member, for example (int)DAMAGETYPE.HEADSHOT. The label then states its meaning, and it still compiles as a constant case label.

Keeping `type` as an int avoids touching the callers. Those are probably network handlers that pass raw ints. I could cast `type` straight to DAMAGETYPE instead, but that would stop unknown values from falling back to WEAPON, so I'm keeping the switch. The behaviour only stays identical if HEADSHOT through DROWN really are 1 through 4, so I need to check the enum's declaration. A test should pin that each of 0 to 4 maps to the expected type and that an out-of-range value still yields WEAPON.